Three map-node behaviours in the travel screen are wrong. A treasure node gets no tier on its three chests when the room number is 6 to 11 but the node's own number is outside that range. Pressing a second question node can leave two question events showing at once. A boss node spawns no boss when the "uroven" level has never been saved, even though the homeland treats an empty value as level one. The wanted result: chest tiers follow the room number alone, exactly one question event shows at a time, and an unsaved level gives the first boss.

In the treasure branch, the lower tier check reads st1.roomnum, but the middle check, which sets tier2, reads nomer, the node's own number. So a room number of 6 to 11 with a nomer outside that range sets no tier flag at all. The existing comment even describes this case: nomer 5 with roomnum 6 gets no tier. I want all three bounds on roomnum, so the middle check becomes st1.roomnum >= 6 && st1.roomnum < 12. That gives three tiers: below 6, 6 to 11, and 12 and up. I'll shorten the comment to match.

In the question branch, one random entry of QuestionToAdd is activated, but the earlier ones are only switched off when a non-question node is pressed. Two question nodes pressed in a row can therefore leave two events active. I could try to remember which event was last shown, but turning every entry in QuestionToAdd off before picking the random one is simpler. It also covers any older state.

For the boss, the check compares PlayerPrefs.GetString("uroven") with "one" through "four", and an empty string matches none of them, so no boss spawns. I'll treat "" the same as "one", mapping it to BossesToAdd[0], which is what the homeland does. Defaulting the string some other way would hide the intent, and folding the empty case into the first branch keeps the mapping in one place.

The map test should pin each case down. A treasure node pressed with roomnum 3 should give three parcels, all tier1 only, and exactly one of them marked weapon. That should hold even though the node number is 9. Pressing several question nodes in a row should leave exactly one of Well, Altar or Lottery active after each press. With "uroven" set to empty, the boss node should spawn Boss1(Clone).